When a driver submits a weight registration and the server rejects it, the screen does nothing: no message appears, the driver is not sent to the home page, and it looks as if the tap was ignored. The same happens for the unloading-return case. Drivers should see a short warning that the registration failed so they know to retry. Separately, the photo preview should always show the photo that was just taken.

Today each registration branch, including the one for RegisterStatus "UNLOADING" with RegisterType "RETURN", checks whether the save succeeded. On success it shows a popup, waits two seconds, resets MainPage to a NavigationPage over DriverHome and pops the popup. There is no else branch, so a failed save falls through silently. I want to add a failure path that mirrors the success flow: push a ConfirmPopup with WeightVM.Resources["Warning"] and WeightVM.Resources["RegisterError"] as an "ALERT", wait two seconds, then pop it. The driver stays on the page so they can try again. I'm reusing resource keys rather than hardcoding text, and I need to confirm that "RegisterError" exists in every language's resources. A test should simulate a false result from the service and check that the warning appears and the main page stays the same.

The photo preview uses ImageSource.FromStream with a lambda that captures `file`. That lambda runs later, when the image is rendered. If `file` has been reassigned by then, the lambda reads or disposes the wrong object. Copying the value into a local `photo` just before building the Image ties the lambda to this one capture. The lambda still disposes `photo` after the first GetStream call, so if the source is read more than once, that needs checking.